Several Unity scripts use cryptic short local and parameter names. In LevelPlaceholder these are `bx`, `av_go`, `av` and a star-count parameter called `a`, which makes the level-map code hard to read and review. Rename them to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same, including collider scaling, avatar creation and star sprite selection.

In LevelPlaceholder, the coroutine waits for the end of a frame and then grabs the BoxCollider into `bx` to scale its size by `AppConfig.Instance.dialogsMulty`. The photo-showing code adds an avatar child into `av_go`, fetches the `LevelPlaceholderAvatar` as `av`, sets its `levelPlaceholder` and calls `Init`. `ShowStars(int a)` stores `a` into `this.stars`, returns early if not `reInited`, then picks "star_1", "star_2" or "star_3" by comparing `a` to 1, 2 and 3, with some other handling otherwise. None of these names say what they hold, and `a` looks like a loop index rather than a star count. This is a readability cleanup running through several files, such as renaming `im` to `saveCardMove` in Slot.

I'll rename them to `boxCollider`, `avatar_go`, `avatar` and `count`, keeping the existing `_go` suffix convention for GameObjects. Renaming a parameter doesn't change the public signature of `ShowStars`, so callers passing a positional int are unaffected. The only thing to check is that no named-argument call like `ShowStars(a: ...)` exists anywhere, which is unlikely but worth a quick search. Every comparison, sprite name and the `reInited` guard stays the same. No test can detect a pure rename. The only check is that the project compiles and the star sprites still show correctly for counts 1–3.